On a fresh machine, or after the cache directory is cleaned, writing a cache entry to the Sqlite metadata store fails. The "metaData" folder under the cache directory may not exist, and the database may not have its tables. Writes should just work in that state, without manual setup.

The property that builds the Sqlite directory path combines CacheDirectory with "metaData". It then calls Directory.Exists on that path and drops the result, so nothing ever creates the folder. When the folder is missing, opening the connection probably fails because Sqlite cannot make its file in a directory that does not exist. Directory.CreateDirectory is the right call here: it does nothing when the folder is already there and builds any missing parent folders. The put-cache-entry path also opens the connection and goes straight into a transaction and PutCacheEntry, assuming the tables already exist. On a new database file they would not. So after conn.Open() I run ObjectDbSchema as a non-query, before the transaction starts.

I still need to check that ObjectDbSchema uses CREATE TABLE IF NOT EXISTS or something like it. If it does not, this will fail on every write after the first. A test should start from an empty cache directory and store one entry, which checks that the folder and tables get made. It should then store a second entry into the existing database, which checks that running the schema again does not throw.